The audio resource restore code in the template service's file-to-model conversion is hard to read because of unclear local names. The loop variable over audio and music segments is called `automicSegment`, and the material's source path is held in `sa`. Neither name says what it holds. Rename them so the code reads plainly, without changing any behaviour.

The restore routine walks every audio track in `_templateModel.ProjectModel.AudioTracks`. It keeps segments of type `MaterialType.AudioRecord` or `MaterialType.Music` and casts each segment's content to `AddClipContent`. If any cast yields null, it logs the error and returns false. Otherwise it calls `ReplaceMaterialModel` on the raw model and then `ReplaceClipContent`. The loop variable is named `automicSegment`, and it is unclear what that name is meant to say. These are audio and music clip contents, so `audioSegment` fits. In `ReplaceMaterialModel`, `sa` holds the material's `SourceFileAddress`. It is replaced by a path from `_dicAudio` when the file name is found there, and then written to both `PreviewPath` and `SourceFileAddress`. `sourceFile` names that clearly.

I am only renaming locals. I am not restructuring the loop or the null handling, so the early return on a null segment, the lookup by file name and the call to `base.ReplaceMaterialModel` all stay exactly as they are. Both names are local, so nothing outside this file has to change. A quick compile, plus an existing test that restores a template with audio, should confirm that the paths still resolve as before.